When the "sans légende valide" flag is true, the list of available report super-types offers Aires in second position instead of AiresCourbes. Users should see AiresCourbes in that position regardless of the flag, so both cases offer the same area-curve option.

Right now ListeSuperTypeDisponibleVm returns Histogrammes first whatever isSansLegendeValide says, because both branches of its ternary give Histogrammes. The second entry is different: it yields Aires when isSansLegendeValide is true and AiresCourbes when it is false. That split is the reason the list differs. The fix is to return AiresCourbes in both branches of the second ternary, in the same way the first ternary returns Histogrammes in both. I could collapse both ternaries into plain yield returns. I'm keeping the current shape so the change stays small, and the parameter remains in use. The comment above the entries also needs to say that the first two entries don't depend on the flag.

According to the existing comment, the remaining ten entries don't depend on the flag, so the total stays at twelve. Other callers might expect Aires to appear when the flag is true. That needs a check, along with any mapping from Aires to a chart type. A test should assert that true and false produce identical sequences, that the second item is AiresCourbes, and that the count is twelve.